The routine that builds the discount row in the price user control fills price columns in two places: once for prices with no category and once for a given category's pax and child counts. Both places repeat the same per-price rules: skip prices for passive (hidden) locations, skip locations whose reference does not match the selected one, and write each price's amount into its location's column. Only one copy explains why hidden locations are skipped. Keeping the two copies in step is error-prone. I want one shared way of applying these rules to both cases, with the row contents unchanged.

Today the method sets `discountrow["Kategori"]` to either "0-PpTutar" or `kategori.Pax + "+" + kategori.Child`. It then runs one of two nearly identical `foreach` loops over `rateperiyotkonumHamFiyat`. The loops differ only in the `Where` filter. The no-category loop takes entries with `KonumHamFiyat.KategoriId == null`. The category loop matches `Kategori?.Pax` and `Kategori?.Child` against the given category. Both exclude `Silinmis` entries. Inside, both bodies skip `FiyatKonum.Pasif` locations. When `b` is not null, both skip entries whose `FiyatKonum.OnbReferansId` differs from it. Both then assign `KonumHamFiyat.Tutar` to the column named by `FiyatKonum.Adi`. The note that hidden locations are skipped because their columns do not exist sits only in the category branch, although the same reason holds in both.

The cause is plain duplication. I'll keep the branch-specific parts inside the `if`/`else`: the "Kategori" label and the selection of prices, held in a single `IEnumerable<RatePeriyotKonumHamFiyat>` variable. One loop after the branch then applies the shared rules. I considered pulling the loop body into a helper method, but that adds a method and parameters just to share a handful of lines. Picking the sequence first and looping once is the smaller step and keeps everything readable in one place. The comment moves onto the shared `Pasif` check so it covers both cases.

Behaviour should not change. The `Where` is deferred, but it is enumerated straight away in the loop, while `rateperiyotkonumHamFiyat` and `kategori` are unchanged, so it yields the same elements in the same order. When `b` is null, no reference filtering happens, as before. The null-conditional on `Kategori` still keeps uncategorised prices out of the category case. The row is still added to `dataTable` once at the end.

A test should build rows for both the null and non-null `kategori` cases. It should check that the "Kategori" label is correct and that passive locations leave their cells unset. It should also check that a non-null `b` fills only the matching location's column, while a null `b` fills every active location. Finally, it should check that deleted entries and entries from other categories are ignored.